The folder check in the Outlook add-in treats "Sales" as the parent of its sibling "Sales 2", because the name comparison is a bare string prefix match. As a result, the explorer observer mistakes a move from such a sibling for coming up from a child folder. It then skips selecting the first child when it should not. Parent detection should respect whole folder names.

Today IsParentOf returns folderInfo.FullFolderPath.StartsWith(FullFolderPath). The comment already admits that "\\A" counts as a parent of "\\AB". With folders "Sales" and "Sales 2" under "Project", the path of Sales 2 begins with the path of Sales, so Sales reports itself as the parent of its sibling. Per the test's comment, the observer uses this to decide whether the explorer came up from below a folder. A sibling whose name shares a prefix therefore gets treated as a child.

I want the fix to stay a prefix test but to compare whole path segments. I can do that by appending the separator to both paths before calling StartsWith. This keeps the existing behaviour that a node counts as its own parent, because "X\" starts with "X\". A real child's path "X\Y\" still matches. I also need to update the comment to match. The test builds Project containing Sales (which holds Tasks) and Sales 2. It asserts that Sales is a parent of Tasks and not a parent of Sales 2.